The dispatch direct-request view model gives screens no way to bind to the request's account, and no way to record that the dispatch goes out by email on the communication step. Screens need to show and edit the account, mark the record dirty when it changes, and keep the email choice.

The view model wraps a DispatchDirectRequest entity, and the other fields it exposes each forward to Entity and raise change notifications. The entity has an AccountId, but nothing forwards it, so the UI cannot bind it or track its edits. I will add an AccountId property in the same form as the wrappers used across these view models. Its getter returns default(string) when Entity is null. Its setter does nothing without an entity or when the value is unchanged. Otherwise it writes the entity, raises RaisePropertyChanged and calls AddConditionalIsDirty.

The email flag is different. I am not assuming the entity has a matching field, so I keep it as view-only state: a private backing field set through Set. That raises the property change but does not mark the request dirty. The communication step probably needs to read this flag, and that code still needs a look. A test should check three things: setting AccountId updates the entity and dirties the record, setting it to the same value does not, and IsEmailCommunicate raises the change without touching dirtiness.